The gang feature stops at the main menu. The Tong icon opens an empty gang page, the list where a player without a gang finds, applies to or founds one has no flow, and the gang screens get nothing from the main dispatcher: their UI events, the gang's local data and the game server's gang answers all go nowhere. Players should be able to browse the gangs, apply, found one and then use the gang page with its info, prestige, soul ball, dojo and news tabs, and the game server's answers should reach those screens. This is a core social feature that cannot be used now.

The main logic class is the hub. In init it gives every logic module MainMc as its root. It then routes each UI event by its EventNode, local data by the Mark of the request, and server replies by message code through long if/else-if chains. HxFoundGang and HxGangPanel are not in any of these paths. They are missing from the modules array, no node maps to them, no mark maps to them, and no code range reaches them. The gang screens now have scripts that send EventNode "Gang" for the list and "TongPanel" for the page, so those events would drop through every branch and be ignored.

The first step is to add both singletons to the end of the modules array so each gets its root set like the others. Both classes will carry a public root field, because Reflect.setField writes to that name. Next come two event branches: "Gang" goes to HxFoundGang.event_in and "TongPanel" goes to HxGangPanel.event_in. The gang page reads table data through a request marked "gang", so a DataReady branch for that mark goes to HxGangPanel before the final else.

The list flow uses three codes: D_GANG_LIST, U_GANG_APPLY and U_GANG_CREATE (1101 to 1103). I name them explicitly, in the same style as the other multi-code branches, and pass the code to HxFoundGang.D_Answer along with the data so it can tell the replies apart. The gang page is different. It has about twenty codes covering info, kick, leader, leave, delete, notice, salary, invite, clearing applications, news, prestige, soul balls and the whole dojo, and they all sit between 1111 and 1157. Listing each one in a single condition would be long and easy to get out of step with HxMessageCode. Instead I match a range on the code's string form and let HxGangPanel.D_Answer switch on the code internally.

I compare strings rather than parsing to int, since the codes are strings. This needs care. Lexical comparison matches numeric order only when the lengths are equal, so I require a length of exactly 4. Without that check, a five-digit code starting with "112" would fall inside the range. The bounds are inclusive: 1111 and 1157 both belong to the page. 1119 and the 1121/1122 news codes also fall inside the range, which is correct. The gaps, such as 1120 and 1123 to 1130, belong to nothing today and would still be handed to the panel. D_Answer should ignore codes it doesn't know. CompareTo on strings is culture-aware, but for ASCII digits it should order the same as an ordinal comparison. Switching to an ordinal comparison is a small extra safeguard worth considering.

The range branch goes last in the chain, so any earlier branch that already claims a code in 1111 to 1157 would win. I still need to check that no other module's code falls in that band. Otherwise gang replies would be stolen, or the other module's replies would go to the panel. The list and page classes also need D_Answer, event_in and DataReady with these signatures. HxMessageCode needs the new constants.

A test should send each routed node and the "gang" mark and confirm the right instance receives the data. It should check that 1101, 1102 and 1103 reach HxFoundGang with the code passed through. It should confirm that 1111, 1119 and 1157 reach HxGangPanel, while 1110, 1158 and a five-digit code in the lexical range reach neither.